When a fight starts, the rank a loss would cost is deducted up front. A player with little or no rank can be pushed below zero. A loss should take no more rank than the player holds, so rank never drops below 0. That includes losing to the boss.

Right now FighterManager.OnPlayerUpdated takes whatever RankCalculator returns against the opponent's rank and subtracts it from the local stats.Rank. Then it commits Rank and totalBattles. Nothing bounds that against what the player holds. A fresh profile at 0 therefore goes negative, and the existing FightTests already waits for the stored rank to reach -16. I'll cap _loosedRank with Mathf.Min against the current rank. Capping the stored amount itself, rather than clamping the rank after subtracting, probably matters: _loosedRank presumably also feeds whatever is done with it after the fight. Clamping the rank alone would leave that figure larger than what was actually taken.

Since FightTests relies on the negative value, I'll give that player a starting rank of 100 through the setup callback. Then a loss of 16 still shows, and the test waits for 84. In BossEventTests, the player starts at 0 and loses to the boss. Its results check should pin down that the stored rank stays at exactly 0 rather than going negative.